Sorting profile editor settings misbehaves when a "TopWorkflowKey1" or "TopWorkflowKey2" setting is compared with itself or with another setting carrying the same key. The comparer claims it sorts first, which breaks ordering. Such comparisons should be consistent so the two top workflow settings sort reliably.

The comparer pins the two top workflow settings ahead of everything else. When labelY's TitleKey is "TopWorkflowKey1", it returns -1 for any labelZ whose key is not "TopWorkflowKey2", and "TopWorkflowKey2" is handled the same way in mirror. That includes a labelZ with the same key as labelY. So comparing a setting with itself gives -1 instead of a neutral result. A sort routine may call Compare(x, x), or see two entries share a key, and then get contradictory answers. That can give an unstable order, or make the framework sort complain about an inconsistent comparer.

The smallest fix is to also leave out the same key from the "always first" early return in both branches. A matching pair then falls through to the existing else path, which already handles the pair of top keys. I still need to check that this else path gives 0 for equal keys, or at least nothing that clashes with the reverse call. A test should cover Compare(x, x) for each top key, and should check that sorting a list holding both keys, plus duplicates, gives a consistent order.